When a user is created with a photo, the photo does not come back when the user's Foto is read. The Foto getter only looks for pilot, co-pilot and official pictures. A user's picture should also be found, so user records show the photo they were given.

Today the Foto getter on the person entity tries the pilot image first, then co-pilot, then official. It stops at the first one found and sets tipoFoto to match. A user's picture is probably stored by the image centre under an EUsuario key, and the getter never asks for that key, so it returns nothing for a user who only has a photo as a user. I keep the existing order and add a user lookup as the last branch, using CentroImagenesE.Actual.GetImagen(new EUsuario(this.Id)). For that branch tipoFoto needs a new Usuario value in the TipoFoto enum. Putting the user lookup last means a person who also has a pilot, co-pilot or official photo still gets that one, as before.

The existing user-creation test should become the pin. It presses btFoto in FUsuario before saving, then reloads the user and asserts that Foto.Size is 8 by 6. That size is probably what the test's photo button supplies. How btFoto is stubbed in the test harness still needs a look.